Percentage fields on the manufacturer code properties screen do not round-trip correctly. The MFG discount is stored as a fraction only when the entered value is above 1, so a discount of 1% or less is saved a hundred times too large. Customer discount, profit margin and markup are saved exactly as typed, not as fractions like the MFG discount, so they are stored on the wrong scale. Loading a record with no MFG discount also misbehaves. Every percentage should be saved as a fraction whatever its size, and an empty discount should load as empty.

When the MFG code properties are saved, two nearly identical blocks build the propsData fragment of the update. For MFGDiscount, both use Interaction.IIf with ConditionalCompareObjectGreater against 1. Values above 1 are divided by 100 and anything else is written unchanged. CustomerDiscount, ProfitMargin and Markup are added only when their StateEditorButton is checked, and they go in as the raw nupMFGCode* value with no scaling. On load, nupMFGDisc.Value is set to pRead["MFGDiscount"] multiplied by 100, so the editor works in whole percent while the column holds a fraction.

The "greater than 1" test is a guess that breaks at small values. A user who types 0.5 meaning half a percent gets 0.5 stored. The load path then multiplies it back to 50 and shows 50%. A stored fraction and a small typed percent cannot be told apart by size, so the test has to go. Because the editor always shows a percent produced by multiplying by 100, the save path should always divide by 100. The other three fields have a worse form of the same mismatch: they are not scaled at all. I am treating them as percent on screen and fraction in storage, like MFGDiscount. I still need to check how ProfitMargin, CustomerDiscount and Markup are read back into their editors, because the load branch for ProfitMargin only begins in the code I am touching. If those readers do not multiply by 100, they must change too, or the editor will show 0.07 after a save of 7.

I will use Operators.DivideObject(value, 100) for all four fields, since that is what the MFGDiscount branch already does for large values. Keeping the object-typed arithmetic avoids adding casts to decimal that the surrounding code does not use. I will make the same edit in both save blocks, the one near the top and the one inside the later propsData = null branch. If only one is fixed, one save path stays wrong.

On load, the MFGDiscount column can be DBNull. The save path already treats an empty editor as DBNull and leaves MFGDiscount out. Passing DBNull through Operators.MultiplyObject probably does not give back DBNull and may throw, so I will check for DBNull first and assign DBNull.Value directly. The editor then stays empty rather than failing or showing a number the user never entered.

The three checked fields are divided only when their button is checked, and I am assuming the editor holds a number in that state. If a checked editor can still hold DBNull, DivideObject would hit the same problem, so that needs a look. The SQL text is still built by concatenating the object's ToString. That was already true of the MFGDiscount branch and is unchanged here, but the fractional results now appear for every field.

A test should save each of the four fields at values above 1, at exactly 1, and below 1 (such as 0.5), and confirm the stored value is one hundredth of the entered value in every case. It should then reload the record and confirm the editors show the originally entered percentages. Both save blocks should be covered. A record with a null MFGDiscount should load with the discount editor empty and no exception.